The incoming-file start page never gets garbage collected after it closes. It subscribes to the app-wide expense info object's property changes, and that subscription keeps every closed page alive and still reacting to updates. A page should stop listening once it is no longer shown.

Right now the IncomingFileStart constructor subscribes ExpenseInfoPart_PropertyChanged to App.ExpensesFolder.expenseInfoPart.PropertyChanged. That object lives as long as the app does. Its delegate holds a reference to the page, so the page stays reachable. The comment expects a finalizer to unsubscribe, but a finalizer cannot run while the publisher still references the page. So each opened page leaks and keeps handling events. OnAppearing currently only calls LoadingData with MetadataIsLoading.

My plan is to tie the subscription to the page's visible lifetime. I'll subscribe in OnAppearing and unsubscribe in a new OnDisappearing override. OnAppearing can fire more than once, for example when returning from a pushed page. To avoid a double handler, I'll remove the handler before adding it. I'll also drop the constructor subscription and rewrite the comment. I chose this over a weak event pattern because it needs no new infrastructure. A test should check that after the page disappears, changing expenseInfoPart's properties no longer reaches the page, and that repeated appearances fire the handler only once.